The combo box data-source binding on Mac does not reliably report its own Value. A fresh binding should report no value, and a value assigned to it should read back as assigned, even after the view has disappeared. Callers need to trust what the binding reports.

The existing test for ComboBoxDataSourceBinding<string> only checks the view-model side. Selecting item 1 while the view is shown sets ViewModel.Name to "Bob", and selecting item 0 after OnViewDisappear leaves it unchanged. Nothing checks the binding's own Value. I suspect its getter and setter do not agree. The getter may read from the combo box or the converter in a way that gives a stale or wrong result, or the setter may not store anything once the extension has detached. That needs a look in the binding class itself. I would fix it there so that Value is a plain round-trip. I would not tie the getter to the view's current selection, because that is exactly what goes stale after disappear.

Two edge cases matter. Before OnViewAppear, nothing has been selected, so Value must be null and must not be the first item of the collection. After OnViewDisappear, assigning "Bob" must still read back "Bob" without the detached view getting in the way. The test should pin down both: null at the start, and the assigned value read back after disappear.